The LED working list cannot yet create or edit a task from the app. Users should be able to add an LED task by report, choosing a report, groups (none meaning all) and weekdays, or by animals. Either kind is lit from a start time to an end time typed as hh:mm. Users should also be able to reopen a task from the list and change it. Save should stay disabled until both times are valid and either a report and a weekday, or at least one animal, are chosen. Weekdays must survive the round trip through the stored task.

The working list screen can already show LED tasks, and the existing tests only check that one appears in the farm state. There is no screen to create one, and the model built from the by-groups API payload copies ReportId, QuickFilterValue and Groups but drops the weekdays. So a task saved with days would come back without them. I'm adding WeekDays to LedWorkingListModel and copying it from the by-groups model. I'm also adding a create/edit view model that takes the existing task through its navigation parameter: edit mode means LedModel is set.

Validation belongs in the view model, not the view, so the Android layout (led_task_start_time, led_task_end_time, led_task_reports, led_task_days, plus a check-item row) just binds. Setting StartTime, EndTime or IsByAnimals re-runs the save check. The days and report selections must do the same. Times are typed as strings, so "7" has to count as invalid even after the form was valid. Switching to by-animals has to turn save back off until an animal is picked.

I'm writing two UI tests. The first creates a task by report with 05:30–07:00 and checks that the stored task has ReportId 2 and WeekDays [2]. It then opens the task from the grid, moves the end time to 09:00, and checks that the row shows 05:30-09:00 and that EndTime is 9 × 3600 seconds, which confirms the edit changed the same task. The second walks the Save button through each enabling and disabling step, including the malformed time and the toggle to animals.